In the test for difference orders, GenJDDifforderMainSavesTheDifferenceOrders, the local `ret` holds the return order that the JD difference order points at. The name is terse, and in test code it reads like a return value, so the assertions are harder to follow than they should be. Rename it so the test says what it holds. The same test exists in several test files, and the naming should match across them. Behaviour stays the same.

In GenJDDifforderMainSavesTheDifferenceOrders, `ret` is built with NewOrder(NewID("9", 10), "Y", ""). It is written as the odtxnt of an esordd line worth 85 and as the rtordr of the tmp_jdorder7 row. After the run, the test checks that the new order's RETUN property equals it and that Sale(ret, "999") is -85. So the variable is the return order behind a difference order. The name `ret` hides that and looks like a function's return value. The related tests in other files use `ret` in the same way, and they are being renamed as well. The difference-order tests move to `returnOrder`. The VC return tests move to `returnId`, because there the value is JD's returnId. In this file I use `returnOrder`, which matches the rtordr column and the sibling tests.

This is a pure rename. Every use in the method has to change together: the declaration, both Exec parameter bindings, and the two assertions. A missed use would fail to compile rather than behave differently. The SQL, the amounts (85 here, -85 expected), the JD stubs and the other locals (deal, skun, old, txnt) stay exactly as they are. No new test is needed. The existing assertions still pin down that the return order is linked through RETUN and carries the negative sale.